The "other payments certificate" report (egyéb kifizetések igazolása) needs to be reachable for the selected employment relationship and has to produce a clean list of labelled amounts. Today several of its lines are built from sums over nullable columns. For those lines the amount does not come through as a plain number, so the report can't reliably be built or compared. A missing or empty sum should appear as 0, never as a blank or a null. The list should be predictable, both for the printed certificate and for automated checks of its rows.

The method builds a list of `EgyebReszletek` rows, each a `Megnvezes` label and an `Ertek` amount. It first groups the other payments by `EGYEBNEV` and adds one row per group with `Osszeg`. When `LevonhatoEUR` is non-zero it adds a "- ebből adóalap" row with `Adoalap`. After that come the SZJA block, the contribution bases and amounts, and finally the dividend total for `Globalis.szamfejtesiEv`. Many of these values come from `Sum` over properties that are evidently nullable: `x.Osszeg`, `x.Adoalap`, `sz_osszevonando_SZJA_alap_kedv_nelkul`, the family, first-marriage and personal allowance values, `SZJAMerteke`, `NyugdijJarulekAlap` and the dividend sum whose ternary falls back to `OSSZEG`. A `Sum` over `decimal?` gives `decimal?`.

The tests I want to write treat `Ertek` as a plain number. The header row "Osztalék kifizetés éve szerint" has no amount and is expected to render as "=0". That only holds if `Ertek` is a non-nullable `decimal` defaulting to zero. A nullable sum cannot go into such a field without a conversion. Even if the field were nullable, an empty group would show up blank instead of 0. So the fix is to coalesce each nullable source with `?? 0` at the point of assignment. `EgyebReszletek` itself probably needs a look to confirm that `Ertek` is declared as `decimal`.

I coalesce at each assignment instead of changing the queries, for instance by projecting `?? 0` inside every `Sum` lambda. That keeps the grouping and the allowance conditions untouched. Comparisons like `sz_EltartottKedvezmenyErteke > 0` already treat null as "not greater than zero", so those rows are simply skipped, and that behaviour stays as it is. Changing the data model to non-nullable columns would be far more invasive than the report warrants. Some rows need no change: `NyugdijjJarulekOsszeg`, the health-insurance base, and the combined `PenzbeliEgeszsegBiztJarulekOsszeg + TermEgeszsegBiztJarulekOsszeg` are summed directly. Their sources are presumably non-nullable already, and if they compile as they are I leave them alone.

There are a few edge cases. A relationship with no other payments gives no grouped rows, and the totals must still print as 0. A group with a non-zero `LevonhatoEUR` whose `Adoalap` sums to null must print 0, not nothing. The dividend line must show 0 when nothing is flagged `OsztalekTipus`. Note that `??` binds looser than the method call, so `szamfejt.Sum(...) ?? 0` coalesces the sum result, which is what I want.

Around this, the report is wired into the main form's menu as "Egyéb kifizetések igazolása" for the selected jogviszony. It also gets a shared base that exposes the data sources separately from displaying the viewer, so the list can be inspected without a window. The list-building code here has to fit that split, returning the "DataSet" and "EgyebReszletek" sources in that order.

The tests should pin the exact row sequence for a relationship with payments. That covers the per-name rows, the "- ebből adóalap" row, the SZJA base before and after the family allowance, the withheld advance, the contribution lines, and the dividend line for the year with its value. They should also open the viewer once to confirm the adóalap label actually renders. A second case without any payments should confirm that every amount comes out as 0 and none are missing.